The option-file parsing code carries some noise that makes it harder to read and review. When page ranges are copied into the option's PagesList, each entry is first set to a freshly constructed OptPages that is thrown away straight after. Element queries for the chwcolor, minline, tables, table, range and rotate tags run through a no-op identity Select. The same throwaway-object pattern shows up in another file's page-list copy, and an error-message helper gives a string a default it then overwrites. These should be tidied with no change in parsed results or error behaviour.

In the option parser, the loop over pageRange.PagesList creates a new OptPages, then at once replaces that reference with pageRange.PagesList[i] before adding it to tblOption.PagesList. The construction does no work. Only the existing element reference is added, so the list already shares those objects with the source. Dropping the allocation and adding pageRange.PagesList[i] directly keeps the same behaviour. It also removes the false hint that a copy is being made. The same holds for the loop copying range.PagesList into opt.PagesList in the other file. CodeToMessage sets message to an empty string and then at once to the dictionary lookup, so a single initialisation says the same thing.

The element queries call element.Elements(...) and then .Select(item => item). That is an identity projection: same elements, same order, still lazily evaluated. Without it, the foreach over chwcolor, minline and rotate sees exactly the same sequence. For tables and ranges, the count checks call ToList().Count > 1 on the result. Enumerating Elements directly gives the same count, so the "more than one" errors still fire under the same conditions. tableList is still iterated with foreach, so its cntTable counting doesn't change.

One thing I want to confirm: callers may later change OptPages entries in tblOption.PagesList. If so, does anything depend on the source objects? It doesn't matter for this change, because sharing was already the case. I'm not adding a deep copy, since that would change behaviour. A test should parse an option file with page ranges, chwcolor, minline, several rotate elements and a single tables/table/range block. It should check that the resulting option values and PagesList contents match what the parser gave before. Duplicate tables or range elements should still raise PtCException, and CodeToMessage should still append the extra message after a newline.